Deleting things from a compound file leaves stale state behind. If I delete a stream and write it again under the same name, it still carries the old MIME type and metadata. If I delete a storage recursively, a stream recreated at the same path still opens through its old transform, for example compression. StorageRoot.Open also ignores the usual FileMode meanings: CreateNew silently overwrites an existing file, and Truncate does not empty it. On top of that, a rendition list that has been emptied and saved should reopen cleanly and accept new renditions. A deleted element should come back blank, and the open modes should behave as .NET callers expect.

Today StreamInfo.Delete destroys the element in the parent storage, drops the cached stream, clears the data-space mapping for its full name and updates the name map. It does not touch the MIME type, and it does not touch the metadata kept in the hidden metadata storage under the stream's internal name. A new stream with the same name therefore picks both up again. StorageInfo.Delete(true) destroys the storage element in a single call, so none of its children pass through their own Delete. Their data-space entries survive, and a stream later created at the same path opens as a CompressionStream.

I'll make each piece of per-stream bookkeeping go away where the stream is deleted. In StreamInfo.Delete I'll set MimeType to null and add a helper to the metadata storage manager. The helper deletes that stream's entry under the metadata storage and clears the cached ssips, so the dictionary is rebuilt empty. For recursive storage deletion I'll walk the children first and call Delete on each stream, or Delete(true) on each substorage, before destroying the storage itself. I could instead scrub the data-space table by path prefix. That would only handle transforms, though, and I'd need a parallel scrub for metadata and MIME type. Routing through each child's own Delete keeps the cleanup in one place. I still need to check that enumerating the storage while deleting its children is safe, or whether I must snapshot the children first.

For StorageRoot.Open, the create branch currently covers Create, CreateNew, and OpenOrCreate when the file is missing. CreateNew on an existing path should throw an IOException using the ElementExists message, and that check has to come before anything touches the file. Truncate on an existing file should go through StgCreateDocfile with STGM_CREATE so the file ends up empty. Truncate on a missing file should stay on the open path, where I expect it to fail as FileMode says it should. The new message needs System.Windows for SR.

The rendition case is probably an empty list stream that fails to parse on reopen or on the next write. I still need to find where that breaks. The tests should pin down several things. A deleted and rewritten stream must have a null MimeType and no metadata key. A stream recreated after its parent storage is deleted recursively must not open as a CompressionStream. CreateNew on an existing file must throw IOException, and Truncate must leave no names. Finally, a rendition list that was emptied, saved, closed and reopened must show no renditions, accept a new one, and read that one back by ID.